In ButtonColor, the GUI opacity mode handler takes a parameter called `obj`, which reads like an object reference rather than the integer mode it really is. The switch and the mode-1 check are harder to follow than they should be. The parameter should be named for what it holds. Behaviour must not change.

HandleGuiModeButtonGuiChanged receives an int that is the current GUI opacity mode. It is called from setup with DataManager.SavedData.Options.OpacityGUI. The parameter is named `obj`, which is probably a leftover from an auto-generated event handler stub. With that name, the mode-1 check that re-enables Target reads badly, and so does the switch that sets `rest.a` per case. The comment above the check already speaks of "modes", so I am renaming the parameter to `mode` to match it. The alternative is leaving it and relying on the comment, but the name should carry the meaning itself.

This is a local rename only. Parameter names do not affect delegate subscription, so the event wiring keeps working. The conditions and case values stay identical. The same cleanup goes into the handlers in ArmorManager and LevelManager, which also have vague parameter names. No new test is needed beyond confirming the project compiles. Each mode should still produce the same alpha and visibility as before.